In the effluent scenario report calculation, the two running totals are named landspreadArea and totalAreaPaddock. They never hold areas. They hold kilograms of effluent nitrogen and potassium. A comment next to them has to warn readers about this. The misleading names make the achievement ratios and source-share percentages hard to check, and someone could easily misuse the values as areas. Please rename them so the names say what they hold. Trim the comment that only existed to explain the mismatch. No calculated value should change.

The method adds up effluent nutrients across pastoral blocks through the applyFertiliser lambda. That lambda returns kilograms of a nutrient: the per-hectare rates multiplied by block area. The two accumulators it feeds are called landspreadArea and totalAreaPaddock, but they collect N and K respectively. The comment above the lambda admits this by saying the running totals hold N and K amounts, not areas. That is a warning that exists only because the names are wrong. Later, the first variable is also reassigned to the farm's total enterprise N plus wintering pad N from getLandFill. Under any name, it holds nitrogen mass.

I'll rename them effluentNitrogen and effluentPotassium. These names match what every later use expects. The N total is divided by targetEffluentNitrogen. The K total is divided by maintenanceKApplied and by 100 for Achievement100kgK. The reassigned N total is the denominator for the dairy, wintering pad and feedpad percentage shares. The names also sit naturally beside effluentDairy, effluentWintering and effluentFeedpad, which are already used in the percentage calculations.

Another option would be to keep the old names and add more comments, or to split the reassigned N total into a separate variable. More comments would leave the trap in place. Splitting the variable is a fair idea, since a comment already notes that block figures no longer apply after the reassignment. But splitting changes the structure, and I want a pure rename with no behaviour change. The comment about the reassignment stays and still explains the switch. The clause in the lambda comment that explained the mismatch goes, because the names now say it.

The rename has to be complete within the method. Every place that uses the old names must be covered: the declarations, the pastoral block loop, the zero-sum fallback check, the enterprise fallback sums, the loss adjustment with atmLoss and leachLoss, the writes into the effluent composite, the greater-than-zero guards, the achievement ratios and the percentage shares. If one reference is missed, it either fails to compile or silently points at something else. Since both names are locals, nothing outside this method should depend on them. I'll still check that no similarly named field shadows them in the class.

Edge cases stay exactly as they are. The fallback still runs only when the N and K sum is exactly zero. Only N is reduced by the shed and spray loss factors. The composite is still filled only on that path. The maintenanceKApplied > 0.9 threshold still sets AchievementMaintenanceK to zero below it. The percentage block is still guarded by the reassigned N total being greater than zero, so it never divides by zero there.

A test should confirm that the report values are unchanged. For a farm with pastoral effluent blocks, it should check Achievement150kgN, AchievementMaintenanceK, Achievement100kgK and the three AverageEffluent percentages. For a farm with no block effluent, it should check the fallback path and the N and K values written into the composite. Comparing before and after outputs on the same inputs is enough to show the rename is behaviour-preserving.